The form-validation method's name says it checks for an error, but it actually returns true when the form data is fine and false when something is wrong. Callers read backwards because of this. It should be renamed so its name matches its return value and the execute handler reads correctly.

IsFormDataError checks the form before execution. If txtDoJaFolder.Text is empty, it shows an error through Util.ShowErrorMessage and returns false. Its doc comment says it returns true when there is no problem and false when there is one. The name promises the opposite. So btnExecute_Click's guard, "if not IsFormDataError then return", reads as "bail out when there is no error", even though it behaves correctly. That mismatch invites someone to "fix" the condition and break it.

I'd rather rename the method to IsFormDataValid than flip its return values. Flipping would mean inverting every return in the body, and the existing comment already describes valid-means-true semantics. The rename changes no behavior. btnExecute_Click's guard stays the same apart from the name. I should search the project for any other callers of the old name. A test should confirm that an empty DoJa folder still blocks execution and that valid input proceeds to the confirmation prompt.